This file's using directives pull in namespaces it no longer needs: WmuxDALIntefaces.MPDataHandler, PelveTro.ViewModels and BraveRo.Resources.Icons. It also has no short names for the map service selection restriction and the antenna alignment types. The header should import only what the file uses and give those two types clear names, to match the cleanup of the other PelveTro files.

Today the file imports WmuxDALIntefaces.MPDataHandler, PelveTro.ViewModels and BraveRo.Resources.Icons. Across the related files, the same Lanmera-era and icon imports are being dropped and WmuxCommonCS is becoming the common root. I want this file to follow that. I'll remove those three usings, but only once I've checked that nothing in the body still resolves through them. The compiler will tell me: any missing type means I keep the using or qualify the type.

I also plan two using aliases. MapServiceRestriction will stand for WmuxCommonCS.GlobalConsts.SelectionRestriction, and AntennaAlignment will be bound to WmuxDALIntefaces.AntennaAlignment. Another file uses `using static WmuxCommonCS.GlobalConsts`, but here an alias is the better fit. It names the one nested type the file needs without bringing every GlobalConsts member into scope. The alias also pins AntennaAlignment to a single type, which probably avoids ambiguity if a same-named type exists in another imported namespace. No test is needed beyond a clean build and unchanged behaviour.